The keys in the shared node-spec table say nothing about what they select. Some, like fcz, gdk or grs, are opaque. Others, like HeaderElement or TitlesIndex, suggest a meaning that does not match the spec behind them: the Subprocess "Header" accessor actually covers the isForCompensation member. Anyone wiring an accessor has to guess which spec a key stands for, and a wrong guess quietly binds a view to the wrong child elements. I want every key named after the model type it belongs to and the schema member it describes. Behaviour must stay the same.

Every model class fills its accessors the same way. It indexes the table returned by EmptyMarker.Instance.GetNodeSpecs() with a static key on EmptyMarker and passes the resulting spec to an accessor constructor. The comments in Subprocess.Init and DefinitionsElement.InitializeLists say it plainly: the key alone decides which child elements an accessor matches and what it appends. The field name and the accessor class select nothing. Today the keys are either opaque letter strings (fcz, fcx, fem, gcp, gdk, grs) or generic nouns that echo the field names (HeaderElement, FooterElement, ItemsElement, DefinitionIndex, TitlesIndex, DefinitionsSettings).

The echo is the real trap. Subprocess's Header, Footer, Title and Summary look like text fields. They are bound to the isForCompensation, startQuantity, completionQuantity and default members of a subprocess. Items, Links, Notes and the rest are bound to ioSpecification, property, the data associations, resource roles, performers and loop characteristics. Because the key name copies the misleading field name, nothing at the call site shows what is actually wired. Swapping two keys would compile cleanly and silently swap the contents of two views.

My plan is to rename the keys and leave the fields and accessor classes alone. Each key becomes the owning type's name followed by the schema member it describes. The spec a type's static factory builds its Definition from gets a Type suffix, giving LaneModel2Type, ParticipantModel2Type, TextModelType and DefinitionsRootModelType. Renaming the fields or the accessor classes would also help, but it touches the public surface of many models and every caller of them. The key is the one place where meaning is actually decided, so that is where the honest name belongs. The renaming has to be strictly one-to-one. Each old key keeps pointing at the same table entry under its new name, and no accessor moves to a different spec. The order of accessor assignments inside each Init method stays unchanged.

Several doc comments name the old keys in prose. DefinitionsRootModel.CreateDefault's summary mentions DefinitionIndex, and DefinitionsElement.CreateRootNode's comment mentions the DefinitionsRoot spec. Those have to follow the rename or they will point at identifiers that no longer exist. The work spans every model that indexes the table: TextModel, LaneModel2, ParticipantModel2, DefinitionsElement, DefinitionsRootModel, Subprocess and probably many more. The declarations on EmptyMarker change along with them, and I still need to look through the rest of the project for remaining references. The compiler catches any use of a removed name, but it cannot catch a key that was renamed to the wrong meaning. That has to be checked by hand against what each spec actually describes.

One edge case needs care. Some models have parallel accessors whose old key names were nearly identical, such as the Definitions lists and the DefinitionsRootModel sources. I want the new names to keep those distinguishable per owner instead of collapsing them into a shared member name. The owner-type prefix does that, since Subprocess's StandardLoopCharacteristics key cannot be confused with another type's.

A test should pin the binding, not the names. For a sample of models it should check that each accessor still holds the same spec object it held before. A reasonable approach is to assert that the accessor's spec is the table entry at the renamed key, and that a document round-trips through each model unchanged. That way an accidental swap during the rename shows up as a failure instead of silently mixing up child elements.